The appointments tests set up their starting state behind the app's back. They write the sign-in token into settings, push the appointments page directly and send the refresh message themselves. So they never exercise how a patient actually reaches My appointments: the intro screens, the Medical file tab, the tile and the sign-in form.

One test also mixes joining a meeting with checking in. It stops at the payment gateway without checking that a paid check-in is completed. Rescheduling an appointment has no test at all.

The suite should drive the app as a user would and cover these flows end to end.

Today OpenAppointmentsAsync clicks through the intro only if the screen text contains "IntroScreenView", always tapping Next, Next, Start. It then calls Store.SignIn to get a token. On the UI thread it sets Settings.TokenModel and Settings.PaymentSource, pushes an AppointmentDetailPage onto Shell.Current.Navigation, and sends Messages.Appointments through WeakReferenceMessenger.

That bypasses the tab navigation, the tile and the login page. A regression in any of them would slip through. It also couples the tests to the messenger, the Settings helper and MAUI types, which is why the file pulls in those usings.

I want the helper to walk the real path. The intro loop should no longer assume exactly three buttons. While the screen starts with "== IntroScreenView", I tap the first button found by Find and read the returned screen, so it copes with any number of intro pages. Then I tap the "Medical file" tab. On the next screen I tap the element just after the "My appointments" label, the `+ 1` offset, which is probably the tile's tappable part; that offset still needs checking against the screen dump. I type the user name and the account's password from Store.D.Accounts into fields 1 and 2 and tap "Sign in".

This assumes that opening the tile while signed out lands on the login form and then returns to the appointments list. The existing wait for "Dr." or "You have no" should confirm we arrive there. I can drop the CommunityToolkit, Maui and Helpers usings and add Regex for the reschedule test.

The combined join/check-in test gets split. Joining stays as its own test that asserts a browser event containing "/meeting/4". The check-in test keeps the "Please pay 150.00 SAR" prompt and the HyperPayPage check. It then waits for "Return to the app" before asserting that appointment 2 is not yet checked in, so the assertion isn't racing the page load. Next, Store.MarkPaid on the last payment simulates the gateway succeeding, and the test taps the return link. It then pins down three things: we land back on "== My appointments", a toast says "The payment was completed successfully.", and appointment 2 is now CheckedIn. Checking both before and after payment is what proves the check-in depends on the payment.

The new reschedule test taps "Change" on Dr. Maha Al-Dosari's 08:15 card. Slot labels aren't known ahead of time, so I wait for any "button: HH:MM" and pick the first row id with a multiline regex on the "HH:MM AM/PM" pattern. Then I tap Next, wait for and choose the Khalid item, confirm, and assert the exact "Are you sure you want to change your appointment?" prompt. After OK, a reminder prompt appears; answering No should yield "booked successfully".

At the data level, appointment 3 must be Cancelled. Exactly one non-cancelled appointment must exist for doctor 2 and patient 102, and its id must differ from 3. That shows a new booking was created rather than the old record being edited. I'm assuming these ids match the seed data; that needs a check.